Two methods in this list-view UI class build and return a local array that is just called "array". One holds column widths and the other holds the selected download items. The generic name hides what each array contains, which makes these methods harder to read and review. Please give each local a name that says what it holds. Behaviour must stay exactly the same.

The first method sizes a short array from the column count that PageRecord.GetColumns reports. It fills the array with each column's width, narrowed to short through CookieEditForm.ColumnWidth, and returns it. The second method sizes a DownloadItem array from the selected-item count and fills it with the tag of each selected item, cast to DownloadItem. Both call the local "array", so a reader has to work out what it holds from the right-hand side. I'll rename them to "widths" and "items". These are plain local renames inside each method body, so nothing outside those methods needs to change, and the return types stay the same.

I'm leaving everything else alone. That includes the repeated GetColumns and GetSelectedItems calls inside the loops, and the mix of ListCountHelper.GetSelectedItems for sizing with listView.SelectedItems.Count for the loop bound. I'm also keeping the existing comments, including the note about widths above 32767 wrapping. Changing any of those could alter behaviour, and this change is meant to be name-only. No new test is needed. Existing coverage of the width order that ApplyImageIndices expects, and of the null return when nothing is selected, should still pass unchanged.